Every screen test class (DL21Tests, C83Tests, M50Tests and others) repeats the same setup and teardown, roughly forty lines each. The copied code saves the FK01 globals, builds a temp folder holding a MainDB.udl that points at the local SQL Server (127.0.0.1, with the port taken from MSSQL_PORT), opens Com01, sets company, user, terminal and program ID, and loads login info. Teardown restores the globals and deletes the folder. The copies are already drifting apart, for example in which globals each one saves. I want this done in one place so that each test states only what is specific to it.

Today the DL21Tests constructor does all of the following itself. It snapshots ten FK01 globals into m_saved and makes a GUID-named temp directory. It writes a Unicode OLE DB udl, adding ",port" only when MSSQL_PORT is set. It creates a new Com01, asserts that SetConnectionString returns 0, and points m_logDir at the temp directory. It sets the company to C_KAI, the user to "9999", the terminal to ZT21/ZTPC21 and the program ID and name to DL21/注文書. It invokes the private FK01_LoadLoginInfo through reflection and calls Cleanup before inserting its fixture rows. Dispose then calls Cleanup, disposes the connection, restores the ten globals and tries to delete the directory. There is also a private Ctl(Of T) helper for finding controls on a form.

C83Tests and M50Tests contain nearly the same code, but they save only seven globals. They don't save gstrPgNm, gstrMyTmpDirNm or gstrXlsDirNm. The duplication is the underlying problem. A fix to the udl format or to the restore list has to be made in every copy, and the copies have already diverged.

I'll add a MustInherit ProgramTestBase that implements IDisposable. It takes the program ID plus optional company, terminal, terminal name and program name, and an option to skip login loading. Its snapshot covers the union of what the classes save, plus gstrMyIniFullPath. The constant parts stay fixed: user "9999", the log directory, and an ini file named FkHb_<id>.ini under the temp directory. The terminal defaults to "ZT01"/"ZTPC1", because the most common case then needs no arguments. DL21 passes "ZT21"/"ZTPC21" and its program name. The base calls an overridable Cleanup at the end of its constructor and again in Dispose, so each subclass changes its private Cleanup into Protected Overrides. Ctl moves into the base, since all three classes defined it identically.

I considered an xUnit class fixture instead of a base class. It doesn't fit. These tests depend on per-test state in the FK01 globals and on per-test temp directories, and a fixture runs once per class. A base constructor keeps each test isolated. The classes already share Collection("FK01"), so they run one at a time.

One edge case needs care. The base constructor calls the overridden Cleanup before the derived constructor body has run. This is safe only because Cleanup uses constants like C_KAI and C_HDATA_NO and not instance fields, and that should stay true. m_dir becomes Protected ReadOnly, which lets DL21 still set gstrMyTmpDirNm to it. DL21 then sets gstrXlsDirNm to the assembly folder after the base constructor returns. Both globals are in the base snapshot, so they are restored afterward. The System.Text import becomes unused in DL21. In C83 and M50, System.IO goes too, although DL21 keeps it for Path. The base needs System.IO, System.Text and System.Reflection.

To verify, the existing DL21, C83 and M50 tests should pass unchanged. Running them back to back should show that every FK01 global is restored after each test. That includes gstrPgNm and gstrXlsDirNm, which C83 and M50 did not restore before. It should also show the temp directory removed and no leftover Z* rows in the database. Running without MSSQL_PORT should still produce a udl pointing at the default instance.